The shared Blazor UI code has small redundancies that trigger analyzer warnings and clutter reading. There are locals that are never used, like a dialog result nobody reads, and temporaries that only exist to be passed on or returned. The cleanup should change no behaviour.

In ShowNotification I build a NotificationMessage into a local that, oddly, is named after its own type. Its only use is the next line, the call to NotificationService.Notify. In ShowErrorsAsDialog I await DialogService.OpenAsync and store the outcome in `result`, which is never read. The fix is to pass the message inline to Notify and to await OpenAsync without assigning. Severity Error, Detail and the 10000 duration stay exactly as they are. I keep the await so the dialog still runs in order within the method. Using a discard instead of dropping the assignment would also work, but plain await reads cleaner.

The same patterns exist elsewhere in this namespace. The row-actions dialog's Open also stores an unused OpenAsync result. CreateFromRadzenArgs builds a GaLoadDataArgs only to return it, so it can return the new object directly. I'll tidy those too. Nothing observable changes, so existing tests should still pass. If I add a test, it should check that the notification still carries the same severity, detail and duration.